When a player earns an achievement by losing a level in a certain way, the result screen gives no sign of it. The failed panel should show the achievement's name with a "new" marker. Lost levels that earn nothing should show no achievement text. Afterwards the red point on the menu's achievement button should still light until the player looks.

The current test only fakes an achievement by writing the "开窗通风" PlayerPref directly and restarting. So nothing checks the real path, where a level ends with a reason and the result screen reacts. I want the failed panel to carry an achievement text field filled with the reason passed to GameOver. It should also show an "AchievementText" object and a "FailedNew" marker when that achievement is newly unlocked. The unlock should still be saved, so the choice panel's red point lights after returning.

The test drives this end to end. It plays level 5, calls ui.GameOver("开窗通风"), and waits past the result delay of about 2.1 seconds. It then checks ui.failed.achievementText.text and that both objects exist. Next it presses OnBackBtn and steps twice so the ChoicePanel is rebuilt, and confirms the red point clears on AchievementBtn. The level tests should also pin the edge case: a plain loss leaves "AchievementText" absent.